The main window's Help menu handlers (website, support, order, privacy) compare the selected language against `Language.eLanguages.German`. That short name can no longer be resolved reliably inside the `ao` class, because another file of the same partial class is being touched for similar name clashes. The project should build cleanly, and German users should still get the German links while everyone else gets the English ones.

In the menu click handler, the code switches on the sender's `Name` and, for `mnuWebsite`, `mnuSupport`, `mnuOrder` and `mnuPrivacy`, picks between two `Tools.Web.GetRedirectURL` ids depending on whether `lngDLL.SelectedLanguage` equals `Language.eLanguages.German`. A bare `Language` probably now binds to something closer in scope than the enum's namespace, maybe a member or an imported WPF/framework type. That fits the sibling file, where bare `File` is being changed to `IO.File`. I could add an import alias, but that could shift other names across the partial class. Qualifying fully as `Global.Alrevo.Language.eLanguages.German` works no matter what is in scope, and it touches only these four comparisons. I still need to check that the enum really lives under `Alrevo.Language`.

The redirect ids stay the same: 106/107, 118/119, 104/105, 147/148. `mnuForum` keeps its single id, 114. A test should pin down that with German selected each of the four items resolves to its German id, and with any other language to its English id. Beyond that, the main check is that the project compiles.